When the app is offline, the incidence query ignores the date range the user picks and lists every incidence stored locally. It should list only incidences registered within the chosen period, and still list all of them when no dates are given. Two related faults need fixing too. An incidence's chapter description can come from the wrong plan when the same chapter code exists in more than one plan. Chapters of type 30 are not given the "HOY" task type. As a result, offline results differ from what the user expects.

The offline incidence query reads the items into `lItems` and turns every one into a `Cls_ConsultaIncidencia`. `fechaIni` and `fechaFin` reach this method, but nothing uses them, so changing the date pickers has no effect on the list. I will parse both with `DateTime.TryParseExact` and `Variables.formatofechahora`. I only filter when both parse. Empty or malformed dates then mean "all", which keeps the current behaviour for callers that pass nothing. Inside the loop I skip an item whose `FechaAlta` parses and falls before `dIni` or after `dFin`. Both bounds are inclusive. An item whose date does not parse is still listed, because dropping data quietly is worse than showing a little extra.

One detail matters. I join the two parse results with a non-short-circuit `&`, not `&&`, so that both out variables are always assigned. Otherwise the compiler cannot prove `dFin` is set when it reads it later through `bPeriodo`. Filtering in C# is simpler than adding a WHERE clause on `FechaAlta`. The dates are stored as formatted strings, and comparing them as text would only work if the format sorts lexically. I still need to check whether the end date carries an end-of-day time. If it arrives as midnight, incidences from later that day would be excluded.

The chapter lookup queries `Cls_TareasCapitulos` by `Cap_Cod` alone and takes the first row. A chapter code is probably only unique within a plan, so the description can belong to another plan. I will also filter on `Pla_Cod` and escape it with `EscapaSQL`, as the neighbouring queries already do. The incidence has a `Pla_Cod` of its own, so it should match.

In the `iTipoCap` switch, type 30 is not listed, so it gets whatever the unlisted path leaves. It needs `sTipoTarea = "HOY"` and nothing else. The 31/32 handling stays as it is.

A test should register an incidence today while offline and confirm it appears in the query. Then it should set a period that ends before today and confirm the incidence disappears. A further check that empty dates list everything would be useful.